When a rectangular slab is reloaded in US units without a main unit switch, the restored embedment depth (Hnom) can be the wrong one. An option whose name merely contains the saved name can be picked instead of the saved one. The restored choice should be the option whose value or name matches exactly.

The US-units branch currently restores SelectedHnom with FirstOrDefault, taking the first option whose Value equals the saved value on _rectangularSlabBusinessObjectCopy, or whose Name contains the saved Name. This only happens when ToCurrentDesignUnit is US and MainUnitSwitched is false. The Contains test is loose. A short saved name such as "2" also matches "2.5", and "2.5" can come first in Hnoms. The name fallback is only there because converted values may not match exactly. So I want name equality, not substring matching. I'll keep the value comparison and the overall shape of the lookup, so a converted value that fails the value check can still be found by its name.

The same Contains pattern exists in the soffit-of-deck-member control, the masonry Hnom control, and two places in the masonry selected-anchor code. All of them need the same fix, and their comments should say "equals" instead of "contains". Equality has one drawback: a name that differs only in formatting no longer matches, and SelectedHnom may come back null. What happens then probably needs a look. A test should restore a saved "2" from a list holding "2.5" and "2", and confirm that "2" is selected.